The presentation view models still use the old technical-property target names and ordering, so they no longer line up with the reworked target enumeration. Cells should keep showing the displayed value, the numeric limits and the external validation message as before, under the new set of targets.

The target enumeration is being reshaped. CustomSpecification, Display and Unknown go away as targets used by these cells, and the external validity members get new names. Here, SetTechnicalProperty is guarded by an ordinal check that throws NotSupportedException for anything ordered after CustomSpecification. Once that member is gone, the bound has to be the last remaining target, ValueDefault, and the comment has to say so. The validation-message builder's default branch uses the property's DisplayValue when the target is Display and otherwise rounds GetValue(_target) to Precision. The plain value target now plays the role Display had, so that comparison moves to it.

I keep the ordinal comparison rather than listing allowed members. It still depends on ValueDefault staying last, which I should note for whoever edits the enum next. Callers that passed Display or Unknown need updating too: the list builder and the matrix cells, including the path that re-sets the property when the selection changes. The property-changed switch and the external-message branch need the renamed external members. Tests should pin down three things. ValueDefault is accepted. A value cast beyond it throws. The value target yields DisplayValue, while other targets yield the rounded number.